Startup of the UI thread can hang. The initializer that waits for the main form to finish loading calls into the UI thread. Meanwhile a closer running on the UI thread waits for that initializer to end, so the two block each other. Startup should finish reliably, especially under Mono.

Right now the initializer starts the STA UI thread and then polls. Each pass it checks that MainForm exists and has a handle, then uses MainForm.Invoke to read frm_Main.is_Form_Loaded on the UI thread. After the loop it does one more empty Invoke. Any of these marshalled calls can deadlock when something on the UI thread, such as the closer, is itself waiting for this initializer to finish. The wait needs to use no cross-thread calls at all. Under Mono, InvokeRequired only turns True once frm_Main_Load has ended, so it can serve as the readiness gate in place of IsHandleCreated.

With that gate, the loop reads is_Form_Loaded directly by casting MainForm to CanChart.frm_Main, and I drop the trailing empty Invoke. The rest of the startup, such as the window actually being shown, is left to the first Run, which waits for it. A shared boolean read without marshalling is acceptable here, since the loop re-polls every 200 ms anyway. I still need to check that the Run path really waits for the rest of the start. A test should start the app with a message box or closer active during load and assert that the initializer returns instead of hanging.